Changing a password always reports success and commits the transaction, even when the underlying password change fails. Also, reading the time zone throws when no time zone ID is set. Failed password changes should return false with nothing saved, and an object without a time zone should not throw.

In the password change path, the code calls ApplyUpdateChanges, stores the result of ExChangePassword in success, then commits context.Transaction and returns true regardless. So a failed change still commits whatever ApplyUpdateChanges wrote and tells the caller it worked. The comment already says an exception rolls both back and returns false. I want an ordinary false result to behave the same way: roll back and return success, and commit only when it is true. Throwing on failure just to reach the catch block would be more roundabout and would route a normal failure through error handling.

In the time zone getter, FindSystemTimeZoneById is called whenever the cache is null, and it throws on a null TimeZoneId. I'll guard with string.IsNullOrEmpty so the getter leaves the cache null when no ID is set. Callers of the property probably need a look for null handling. Tests should pin down that a false ExChangePassword leaves no committed changes and returns false, that a true result commits, and that an empty TimeZoneId does not throw.